Asking the server for its info corrupts memory. The buffer held in m_pServerInfo is sized by the managed stServerInfo, but the SDK fills 460 bytes and overruns it. The buffer must be big enough for what the SDK writes, so requesting server info stops trampling the heap.

Right now the constructor gets m_pServerInfo from Module1.cvj with sizeof(stServerInfo). That is the size of our managed declaration of the struct. The SDK's real stServerInfo is 460 bytes, so whenever the SDK writes server info into this buffer it runs past the end. The same mismatch affects the stackalloc in Module1's time-zone lookup and stMetersInfo in RefreshMetersInfo, which is 804 bytes on the SDK side. Those spots get the same treatment.

I could fix the managed struct layout to match the SDK exactly. But other code probably reads fields at fixed offsets (the time-zone code reads at +272), and reworking the declaration is riskier. A flat 1024-byte allocation covers 460 with room to spare and is easy to see is correct, so I use that, with a comment giving the SDK size. A test should request server info through this object and check that the surrounding heap and later operations stay intact. It should also check that the time-zone and meters paths return sane data.